The sliding-expiration cache test waits for an item to be removed by polling a collection of removed entries. That collection is filled from another thread while the poll reads it without synchronization, so the wait can be unreliable. The poll should read it consistently.

The test adds "k" with a 200 ms sliding `TimeoutCacheItemPolicy`. It then uses `WaitFor` to spin on `cache.Removed.Count > 0` until the removal shows up. The removal is probably recorded by a timer or background callback, which appends to `Removed` on a thread other than the test's. `Removed` is likely a plain list. Reading `Count` while another thread writes to it gives no visibility or consistency guarantee, so the poll may see stale state or a half-updated list.

The smallest fix is to read `Count` inside `lock (cache.Removed)`. I still need to confirm that the fixture's removal handler also locks on `cache.Removed` when it adds entries. Otherwise the lock only acts as a barrier on the reader's side. I could make the fixture use a concurrent collection instead, but that touches shared test scaffolding and its other users. Locking at the read site keeps the change inside this test. Once the lock shows a non-empty count, the reads of `Removed[0]` that follow see the entry that was already published, while `called` is set by the separate `item => called = item` callback.